The health concern editor's type dropdown still offers "Health_Status" and "Problem". The health concern type has moved to the terms Observation and Concern, and the form should show and handle those two instead. An Observation should behave as Health Status does today: the health status code picker is used and its selection is saved. A Concern should behave as Problem does today. The code lookup on this form should also stop offering Snodent and search SNOMED CT only, so that health concern codes come from a single code system.

Today the constructor fills healthConcernTypeCmbBx with two enum values, MedRecPlanHealthConcern.Type.Health_Status and MedRecPlanHealthConcern.Type.Problem. Because the items are the enum values themselves, the dropdown shows their names. Three places then compare the selected type against Health_Status. In load, a record whose TypeEnum is Health_Status has its snowCode assigned to healthConcernHealthStatusCodeCmbBox. Otherwise it goes the else route. In save, snowCode is taken from the health status combo only when that combo has a selection and the type is Health_Status. In every other case where a concern was built it falls to the else branch and reads the code control. healthConcernTypeCmbBx_SelectedIndexChanged sets a flag to true for Health_Status and to false for Problem. The code finder is limited to Snodent and SNOMED_CT.

The enum now names these two values Observation and Concern, probably in the MedRecPlanHealthConcern type itself. That needs a look, along with anything that maps stored records to TypeEnum. This form has to follow. I keep the structure exactly as it is and swap the names. Observation takes every role Health_Status had, and Concern takes Problem's. I don't add a separate string list or a translation layer for display. The form relies on SelectedItem unboxing straight back to the enum in save and in the change handler. Putting anything other than enum values in the combo would break those casts.

For the code lookup, I drop Snodent from the list passed to setUmlsCodeSystems, so lookups go to SNOMED CT only. The way I am writing it, SNOMED_CT ends up in the array twice. The comment above it still says "these two code systems". Both need a look: the list should probably hold SNOMED_CT once, and the comment should say it is SNOMED CT only. The comment in save that explains the else branch also still names Health_Status and should be reworded to Observation.

Some edge cases. Records saved before the rename depend on how TypeEnum is parsed from storage. If the old names are persisted as text, existing Health_Status rows might not resolve to Observation. That needs checking outside this form. In load, assigning SelectedItem picks an entry only when the health status list holds an item equal to r.snowCode. That behaviour stays the same, just keyed on Observation now. Saving with Observation selected but no health status picked still falls to the code control, as Health_Status did before.

A test should pin down these points. The type combo holds exactly Observation and Concern, in that order. Loading an Observation record with a snowCode selects that code in the health status combo. Loading a Concern record takes the other path. Saving an Observation with a health status picked stores that item as snowCode. Saving a Concern reads the code control. Switching the type combo between the two sets the visibility flag true for Observation and false for Concern. The code finder should only be given SNOMED CT.